Swapping the power supply of the first area for an IP device goes wrong. The old supply device is left behind, and the swap is not reported as successful. Two other routines also mishandle devices that are in use. The parking logic can park the area's line coupler on line 0, as well as segment repeaters that are S-mode devices with an individual address already set. The unassigned-supply cleanup can delete the area's IP power supply on lines that have no supply of their own. Devices that are genuinely in use must be kept and correctly accounted for.

Today, in the device-replacement path for area 0, the branch that handles replacing the area's power supply with an IP bus device does two things. It calls MoveToPanelDomainIfNeeded on the new device and assigns it to CytezaAreas[0].PowerSupply. Nothing else happens there. The original bus device stays in the model, and `found` only reflects what ChangeSpecialSegmentDevice returns afterwards, so the caller can conclude the replacement failed. In that branch I plan to call Delete on the original device's BusDevice before assigning the new supply, and to set `found = true`. The existing `found |=` from ChangeSpecialSegmentDevice then only adds to that result.

In the routine that builds `idsToExcept`, the exclusions are the line's own coupler and, further down, per-segment items. The area-level LineCoupler is never excluded, so on line 0 it can end up parked. I will add the area coupler's id when `line == 0` and the area has one. I also want segment repeaters that are already addressed to be protected. The repeater's physical device may not be an SModeDevice, or there may be no repeater, so I'll use a null-conditional cast. I'll only exclude it when Ia is non-zero, because an unaddressed repeater probably should still be parkable. I'm putting this loop over all of cytezaLine.Segments before the existing `seg` loop so it covers every segment. It runs inside the same LineModel check.

In UnassignedPowerSupplyCleanup, a line without its own supply currently falls back to -1. On such a line, an IP device listed on a segment that is really the area's supply gets deleted. The fix is to chain the fallback: use the line's supply, then the area's supply, then -1. This is simpler than special-casing area supplies elsewhere. I'll also update the doc comment to say this.

Tests should cover these cases. Replacing area 0's supply with an IP device returns found, removes the old device, and sets the new supply. The area coupler on line 0 is not parked. An S-mode repeater with a non-zero Ia is kept, and one with Ia of zero is not excluded. Cleanup keeps the area supply on a line with no supply of its own.